The research page's branch actions, such as exporting a branch, do not reach the handler that serves them. Only delete, clear-old and lock-change messages are acted on. The shell code around research pages also has two competing definitions of the export dialog and of the hand-off-to-phone prompt, which should not both compile. A JSON export is saved with a .html extension. The goal is for research actions to work from the page, for each export format to get its own file extension, and for the code to build cleanly.

Right now the frame-message code sends every research-page message to ReceiveResearchMessage. From what I can tell, that method covers only delete, clear-old and lock-change. The branch and export requests that OnResearchBrowserMessage parses, including "lorrolix.research.export", are probably never handled. OnResearchBrowserMessage takes a SharedBrowserMessage holding JSON text, so that record has to exist. The routing code then looks up the current page from Documents.CurrentPage for the tab's session, serializes the message, and queues the call onto the UI thread. If there is no current page, nothing is dispatched. This file also defines OpenResearchExport, which is a second copy of the one in MainWindow.7.cs, and the address-changed phone hand-off, which repeats SharePageToPhone in MainWindow.Notes.cs. Rather than delete them, I'm placing both blocks under #if symbols that say what they duplicate. That way the code stays readable while the handler resolves to the single live OpenResearchExport. The CapturedStudyTab built for each branch node needs the longer constructor: null and false for the extra fields.

The save path in MainWindow.7.cs maps Markdown to md and everything else to html, so JSON ends up as .html. I want one place that maps a format to its extension, on ResearchExportService next to Save, and the save code should call it. A test should check that Html, Markdown and Json give "html", "md" and "json". I still need to check that nothing else refers to the code being fenced off.